Several Restobar and FrontDesk forms use local names that say nothing or mislead. Examples include a generic `obj` for the value returned after a save, `ex1` in a catch block that has no earlier exception, numbered names like `exception2` and `builder2`, `column2`, `myLong`, and a `dtUserGroups` table that actually holds rent plans or room categories. Maintainers reading these forms are confused by it. The names should state what each value really is. Behaviour must not change.

In this service-charge form, the save path passes `out obj` to `_dbh.ExecuteScalar(scmd, true, ...)` and converts the result into `_iLastProcessedID`. The nearby comment says a null gives 0 and that quick-add callers read the value through `LastSavedID`. The later handler catches `Exception ex1`, shows its message through `Msg.ShowError`, and builds a log line from the message plus any inner message. Neither name is wrong, but `obj` hides the fact that the value is the new row's identity. The `1` suffix suggests a first exception that does not exist, and other catch blocks in the codebase are being renamed to `ex` or `exception`. So I rename them to `objIdentity` and `ex`. This is a pure rename. The `Convert.ToInt64`, the return of `bolTranSuccess`, and the logging calls stay as they are.

The same cleanup applies to the sibling forms. In the ledger form I give `exception2`/`builder2` plain names, change `column2` to `dgvbcEditProfile`, and change `myLong` to `iLedgerID`. The column keeps its `Name` of "dgvbc", so any lookup by that name still works. In FrontDesk the misleading `dtUserGroups` becomes `dtRentPlans` and `dtRoomCategories`. Before renaming `ex1` to `ex`, I need to check that no `ex` is already in scope in an enclosing block at that point. C# rejects a duplicate local there, which makes it a compile-time question rather than a runtime one.

Since nothing in the logic changes, a test only needs to show that behaviour is unchanged. A quick-add save should still report the new ID through `LastSavedID`. A failure should still show and log the same message text.